The service does not build against the current connectivity and connection-type definitions. It still uses old names, such as CONN_TYPE_USB_TEST, CONN_PROTO_RAW_SOCK and ValnoRiaConnectionType.USB. Opening a USB port needs to go through the current names again, so that USB links are forwarded as TCP connections and the service compiles.

OpenUsbConnection now builds a ConnectivityInfo with CONN_TYPE.CONN_TYPE_USB_TEST and CONN_PROTO.CONN_PROTO_RAW_SOCK, then hands it to ConnectivityWrapper.Instance.OpenConnection. OpenUsbFromPortNumber checks for ValnoRiaConnectionType.USB. Other code that goes with this moves to CONN_TYPE.CONN_LISTEN and CONN_PROTO.CONN_PROTO_TCP and uses the casing ValnoRiaConnectionType.Usb. That suggests the enums were redefined and these members no longer match. For this side I choose CONN_CONNECT instead of CONN_LISTEN, because this method opens the link toward a given port and does not wait for incoming connections. The port itself is still passed through unchanged. I should confirm that this choice of direction fits what the peer on the other end expects.

Other files need the same renaming: Wifi becomes WiFi, and Mobile becomes Bluetooth in the BLE pairing check. That file's comment still says "mobile connection" and probably should be updated too. A test should check that a USB type passed to OpenUsbFromPortNumber opens a TCP connection on the given port, and that non-USB types open nothing.